The desktop program can show and edit one survey at a time, but the survey table gives it no way to list every survey in the database, and no way to save edited settings for a survey that already exists. Today the only choice is to write the whole row again, route included, which risks losing or corrupting the recorded route. Users need to see all surveys and change a survey's name, navigation, magnetometer count, swath radius, options, sample rate and sensor geometry while its route stays exactly as it was.

The survey table helper can insert a full row, including `routeName` and a route blob cut to `routeSize` by `Slice`. It has no update that leaves those route columns alone, and no method that returns every survey. I will add an update keyed on `id` that sets only `name`, `navigation`, `magCount`, `swathRadius`, `option1`, `option2`, `sampleRate` and `geometry`, passing `geometry?.Blob` the same way the insert does so that a null geometry is stored as null. I will not run a delete followed by an insert, because that would change the id and make the caller supply the route again. The method returns the count from `Execute` so the caller can see when no row matched.

To list surveys I will build on the existing `Cursor`. I open it, call `QueryAll`, and if that succeeds I read each row through `ToAtom(mStorage)`. I close the cursor in both cases, and because the list is created before the query, an empty table or a failed query gives back an empty list and not null. The summary promises insertion order. That only holds if `QueryAll` sorts by id or rowid, so I still need to check its query.

`SurveyAtom` carries a `SurveyName` property that simply mirrors `Name`. I want one name property for the editor to bind, so I am dropping the alias. I am also moving `SensorGeometry` out of `SurveyAtom` to sit beside it, so other code can use sensor offsets without going through the atom type. Both moves break any code that still uses `SurveyName` or `SurveyAtom.SensorGeometry`, so I need to search for those references. A test should insert a survey with a route, update its settings, then read it back through the listing. It should confirm that the new values are stored, the route bytes and `routeName` are unchanged, a null geometry round-trips, and an unknown id updates no rows.